The dataflow retriever mishandles several kinds of box names and data. Plain box names such as "box5" are skipped when a box list is read from a Ruby script. Renumbering "box1_1" also corrupts "box1_12". Offsetting plain boxes for each dependent gives wrong numbers or crashes. Box widths are misread on machines whose locale uses a comma as the decimal separator. Ruby code stored in the dataflow XML is never picked up. Error dialogs whose title only starts with "Error" show a warning icon. Generated box numbers must be exact, because every mistake puts a value in the wrong form box.

I start with the box-list scan of a Ruby script. The pattern is anchored at the start of the line as `^box(\d+_\d+|box\d+)`. The first alternative works for names like "box1_1". The second alternative needs the literal "box" twice, so a plain "box5" line can never match. Only "boxbox5" would. The fix is to put "box" inside each alternative, as in `^(box\d+_\d+|box\d+)`. That keeps the anchoring and lets both the underscored and plain forms through. The test for this scan should gain a "box5" line and expect "box5=NO XML" after the existing entries.

The renumbering in the dataflow modifier calls `string.Replace` with the old box name. It upper-cases the new name so a later pass doesn't match it again, then lowers "BOX" back. A plain substring replace means "box1_1" also rewrites the front of "box1_12". I'll use a regex with `\b` on both sides and pass the name through `Regex.Escape`. Underscores and digits are word characters, so "box1_1" followed by "2" no longer matches, while a quoted 'box1_1' still does. The upper-casing trick stays as it is. The converter's Ruby/Java box pairing has the same plain Replace and needs the same treatment. The test should hold one dataflow with "box1_1" and "box1_12", and check that each one maps to its own new number.

Offsetting plain boxes when `checkBox1` is checked splits the match on the character '1'. For "box5" that gives a single piece, so `s[1]` throws. For "box11" it gives "box", "" and "", so `newNum` parses as 0 and the result is offset plus one. The split has to be on the 'x' that ends "box". The number is then rejoined with the 'x' put back, and the extra +1 must go, so "box5" with offset 10 becomes "box15". The test should run two dependents over box5 and box11 with offset 10, and expect box5/box11 for the first dependent and box15/box21 for the second.

Bounding-box widths come from `Convert.ToSingle` on numbers taken out of XML, which always use a dot. Today those calls use the current culture. Passing `CultureInfo.InvariantCulture` makes a comma-decimal locale read them the same way as an English one. That needs the `System.Globalization` import.

`GetDataflowByMnemonic` only fills `DataFlowCode` from a "JavaScriptCode" element. Its doc comment claims false retrieves nothing, yet the app defaults to retrieving Ruby. I'll accept "RubyCode" in the same branch and fix the comment. That probably relies on the XML holding only the element for the chosen mode, which still needs a look. A test should retrieve in the default Ruby mode and expect the Ruby print line.

In the message helper the icon is chosen by `errType == "Error"`. Callers probably pass titles that begin with "Error" but carry more text, and those get a warning icon. I'll switch both spots to `StartsWith("Error")`. Separately, the file dialog is never disposed, so I'll dispose it once the file name is read. The converter and Ruby process helper have similar leaks and reuse problems, and I'll tidy those alongside this work.